UI tests that open the main window call Show on it and then start drawing and clicking right away. At that moment the startup splash screen may still be up and drawing on its own thread. Tests should begin only after the splash is gone, so that the splash cannot interfere with them and make them flaky.

Today each test that builds a MainForm calls main.Show() and then goes straight to clicking buttons, opening dialogs, calling __CallBackAlarmsCheck and similar. Showing the main form probably brings up a SplashForm, as the program does at startup. If so, the splash runs on its own thread and may still be drawing while the test works on the UI. I want a single helper in TestBase that shows the form the way the program does and then waits until no SplashForm is left in Application.OpenForms. The wait pumps messages with the existing Pump(100), which lets the splash's close go through. Checking Application.OpenForms follows the real state, which a fixed sleep would not.

The wait is capped at 50 tries, so a splash that never closes cannot hang the suite. Once the cap is reached, the test simply goes on. I still need to check that SplashForm is the splash's actual type and that it appears in OpenForms. All the main.Show() calls in the alarm-check, alarms-list and view/help tests should switch to this helper. The tests themselves cover it: they should pass again and again with no drawing conflicts.